When a disposal area is missing its worker stand point or trash drop point, the fallback positions are written as literal vectors. These have to be kept in step with the old-waste positions by hand. The fallbacks should always equal the old-waste positions, so waste dropped by default lands in the corner that gets swept.

Right now the defaulting code fills a null StandPoint with a "Waste worker" point at a literal (1.4, 0.1, 1.4) and a null TrashDropPoint with a "Waste drop" point at (1.5, 0.1, 1.5). The comment above says these defaults match OldWasteStand and OldWasteDrop, the floor corner that ClearOldWaste later sweeps. Nothing enforces that match, though. If someone moves the old-waste corner, the fallback drop point stays where it was. Default-configured properties would then drop trash somewhere the sweep never reaches.

The fix is to pass OldWasteStand and OldWasteDrop to Point directly, so the comment becomes true by construction. I still need to confirm that those two members exist as Vector3 values this code can reach. Copying their current values into the literals would only keep the two places in sync by hand, which is the same problem again. The null checks and the point names stay as they are. A test should run the defaulting on a property with null points and assert that both positions equal OldWasteStand and OldWasteDrop.